Saving a new card or entrance template with no category (id 0 or less) can go wrong when the default categories do not exist yet. Filling in the default can write to the database through the same context that is already tracking the half-built template, so the template may be saved early, with incomplete data, or the save may fail. New templates without a category should save cleanly, once, under the default category, and updates and explicit categories should keep working as they do now.

When a card template's CategoriaPlantillaId is 0 or less, the card save path calls ObtenerCategoriaPlantillaIdPorDefecto(context) while assigning entidad.CategoriaPlantillaId. The entrance save path does the same when the template is new or the stored category is not positive. By that point a new entidad is probably already added to the context. The existing comment says the helper may insert the default categories through this same context. If that insert saves the context, any pending template row is probably saved with it, before its category, design JSON and images are set. That can break a foreign key or leave a partial row.

I resolve the default category before the entity is created or tracked. I keep the single context and do not open a second one, so the lookup and the save share one unit of work. I also cannot just assign the category after saving, because the row needs a valid category when it is first written. For cards, I compute the final category up front and assign it later. For entrances, I compute only the default, and only when the incoming category is not positive. The later expression keeps its order of precedence: the explicit category first, then an existing positive category on updates, then the default.

Tests should save a new card template and a new entrance template with category 0 against an empty category table. Each should produce exactly one complete row with the default category and no error. Explicit categories, and entrance updates that keep their stored category, should come out unchanged. An entrance template with an explicit category should not trigger the default lookup.